Several source files carry leftover clutter: using directives nothing references anymore, and string literals wrapped in pointless constructs such as an interpolated string with no placeholders. This noise hides what each file really depends on and draws IDE warnings. The code should be tidied without changing behaviour.

In MainWindow the usings for Evredor.Platform.Core.ViewModels, Microsoft.UI.Windowing, Windows.UI and Evredor.AppToolkit.WinUI3.Services appear unused. The AppWindow property comes from the window base, so the Windowing namespace is probably not needed for it, but I still need to check that nothing else in the file refers to those namespaces. The icon path is passed as a $-prefixed string that interpolates nothing, so a plain literal does the same thing. The same kind of clutter shows up elsewhere. One converter builds an ms-appx URI by calling Path.Combine on a single argument, which only returns its input, so dropping that call also frees System.IO. Several view files import media, input, animation, PlayReady and collection namespaces they never use.

I'm choosing plain removal over suppressing the warnings, since suppression would leave the misleading dependencies in place. System, System.IO, WinUIEx and the extensions namespace stay in MainWindow because WindowEx, AppContext, Path and GetLocalized still need them. Removing a using only breaks the build if something still depends on it, so a clean compile is the real check. A test could confirm that the default image URI in the converter is unchanged.